When the localisation file for a language loads but has bad IDs, the text system still reports its status as a missing file. Callers can't tell a broken file from an absent one. The real reason for the failure should be kept and reported, whether or not it falls back to the default language.

When Instance.LoadXML(file) fails, both branches in Init set m_status to METEXT_STATUS_t.NOFILE. The non-default branch does this after re-running Init with CEngine.Settings.DefaultLanguage. LoadXML probably already sets m_status to BADIDS when the file exists but its IDs are wrong. That diagnosis is then thrown away by the blanket NOFILE. So a language file with bad IDs is reported exactly like one that doesn't exist.

I'll read m_status right after LoadXML fails, before the fallback Init call can change it. If it is BADIDS I keep it, and otherwise I use NOFILE. Both branches then assign that value. Capturing it first matters because the recursive Init(DefaultLanguage) can overwrite m_status. The log messages still say "Unable to find", which is misleading for BADIDS, and I may revisit that wording. A test should check three things: a missing file gives NOFILE, a file with bad IDs gives BADIDS, and BADIDS survives the switch to the default language.